When a time line chart shows its key at the bottom, the image is not tall enough, so the key is clipped or pushed off the picture. It should lay out the key below the chart the same way the bar chart does, with every key row fully visible.

Today, for a bottom key, the time line code sizes the image as LineChart.Height plus one row of KeyFontSize + 15 per entry in TimeLine. The comment there already says it copies the bar chart, but it leaves out the title line that the bar chart adds. So the key rows probably start lower than the height allows, and the last ones fall off the image. I'll add TitleFontSize + 20 to the bottom-key height so both charts reserve the same space. The right-hand key branch is a separate case, and I'm not changing it here.

The test should draw a real time line with DisplayKey on and KeyLocation set to bottom. It should use one blue line with one time chunk at the default sizes. Then it checks that the swatch pixel at (29,282) is blue, which is inside the swatch at (25,278) below the 250 px chart. That pins the key's position to the bar chart's layout.